Items in a group's recycle bin can only be recovered today. There is no way to look at a deleted file or note first, so users recover things just to check what they are. Each recycle-bin row should get its own open button: for a file it downloads the file, and for a note it opens the note read-only in the note page. Separately, the search-key page should remember which key groups were expanded for each account. Someone returning to the page should not have to open the same group again.

In the UI tests, the `Part` helper renders the current screen and finds the line for the row holding `rowText`. It splits that line on " | " and returns the index of the first part that contains `text`. That works while each part label is distinct. A recycle-bin row now gains an open button, which probably renders as a part labelled "button (button)". Other parts of the same row may also contain "button", so substring matching could pick the wrong one. I want an exact match to win. So I first look for a part equal to `text` with `Array.IndexOf`, and fall back to the old `Contains` search only when there is none. Existing callers that pass fragments like "entry", "picker" or "button …" keep their current behaviour. When nothing matches at all, `FindIndex` still returns -1 and the part number comes out as ".0", as before.

The recycle-bin test then exercises both kinds of row. Tapping the open button on welcome.pdf and waiting should leave exactly one entry in `server.State.Downloads` with `FileId == Welcome.Id`. Tapping the button on "old minutes" should land on a path ending in "/NotePage". The rendered page should show "title: old minutes" and "web html 14 chars". After that the test goes back and carries on with the existing recover flow. Because of that, the open action must not remove the item or change the screen's state. The app-side row button, the note page's read-only handling of a deleted note, and the server recording the download all still need a look in the other files.

The key-group change breaks the search-key tests differently. Each test currently reads the screen right after tapping "button Search key" and taps whatever the "\+ Budget \((\S+)\)" regex captures. Once expansion is remembered per account, Budget may already be open. The "+" header is then missing, the match fails, and the test sends "tap " with an empty number. The keys may also load after the first render. So I am adding a small shared helper. It waits a tick, matches the collapsed header with a looser pattern that allows text between the group name and the number, and taps only if the match succeeds. This beats copying a conditional into three places. It also stops any test from depending on the state an earlier test left behind.

One edge case matters here. If the saved state is "collapsed", the helper expands the group. If it is "expanded", the helper does nothing. Either way, later lookups like `Part("Amount", "entry")` find their rows. The helper must never tap an expanded header, because that would collapse it again.

The tests should pin down three things. An open from the recycle bin records one download for the right file. A deleted note opens in the note page with its title and content summary. And the search-key flows pass whether or not Budget starts expanded, including the second visit in the shared-key test.